A simple message (protocol ID 0) with exactly 128 payload bytes is accepted today. Its length does not fit the 7-bit length field, so the byte written is 0x80, and the receiver reads that back as an extended header. Such messages should be rejected so that no simple message is misparsed.

When ProtokollID is 0, the send path rejects the message only if Count > MAX_LEN_SIMPLE_MESSAGE. That constant is 128. Its own comment says 127 bytes, and the existing doc comment already admits the off-by-one. A count of 128 gets through, is written as 0x80 in the simple header, and the other side takes it for an extended header. The comparison itself is correct for a 7-bit field once the limit is 127. So I set MAX_LEN_SIMPLE_MESSAGE to 127 and do not switch the check to >=. That keeps the constant meaning "largest allowed length". The stale comments at the check and on the field need rewording to match.

The constant is public static, so other code that reads it probably needs a look. A test should cover both sides of the limit. A 127-byte simple message should be built and round-trip intact. A 128-byte one should get null back from the builder. I leave the extended-length limit alone here, even though its comment notes that the 13-bit read can't hold 16384.